The setup-file browse dialog just says "Open", so users can't tell what it is asking for. It should have a descriptive title. Both connection-string editors (clinic and binaries) should open the SQL connection dialog, and cancelling it must leave the existing connection string unchanged.

Today the existing test for the SetupFileButtonEdit browse button expects a dialog titled "Open", which is the default title of a file dialog. That title gives no hint that the user is picking the setup file to modify, so I want it set to "Select setup file to modify". The test's title assertion should change to that exact string, and the file-picking flow it already checks should stay as it is: type the path into the combo box and accept.

Both connection-string editors, ClinicConnectionStringButtonEdit and BinariesConnectionStringButtonEdit, probably go through the same handler, so one Theory with InlineData covers both. I want the test to check the type of the form that opens, TorriTix.Common.SqlSmo.ConnectionDevExForm, and not its title, since that title is set elsewhere. The cancel path is the edge case. I seed the text with "kept", click the editor button, press the form's CancelButton, and assert the text is still "kept". That way a cancelled dialog can't wipe or overwrite a saved connection string. Whether the form code itself needs changes still needs a look.